The device business object in the SELBERO.DTM.BusinessObject namespace mixes two styles for single-statement control flow. Some if, else and foreach bodies have braces and others are written as bare one-liners, including nested unbraced foreach/if pairs. This makes the file harder to read. It also means a future edit that adds a second statement under one of these conditions or loops could silently fall outside it. The goal is a purely stylistic cleanup: every conditional and loop body in the file uses braces, matching the team's coding convention, and no behaviour changes.

Today the class uses braceless single-statement bodies in many places. These include the lazy getter for m_DeviceDescriptorList, the early return in the device-type setup, EvaluateItems, PollCyclicReaders, GetLangStringMsg, RaiseCommunicationStateChanged, OnCommunicationEstablished, PrepareToReleaseCommunication, the communication-release path, PerformDownload, the download/upload helpers, ValidateOnlineOfflineData, SendBlock, BlockAnswered, the transaction response handling, the value-writing methods, ResetAllValuesToDefault and the XML restore loop. Elsewhere the same file already uses braces, for example around the m_CyclicTimer disposal and the per-item reset loop. So the file is internally inconsistent.

Nested braceless constructs worry me most. In PollCyclicReaders a foreach directly contains an if that calls reader.Poll. PrepareToReleaseCommunication and ResetAllValuesToDefault have the same foreach-wrapping-if shape, and SendBlock has it when it calls TransactionRequest and falls back to BlockAnswered. These are correct now, but adding a logging line or a second call there would change semantics without the compiler objecting. The lock statements around m_Blocks.Clear() and m_Blocks.Add(...) carry the same risk. A statement added later, while the lock is assumed held, would actually run outside it.

I will add braces everywhere rather than reformat only the nested cases. A partial pass would leave the inconsistency that motivates the change. I will not restructure anything else: no inverting conditions, no merging the two foreach loops over m_Items in the release path, no switching RaiseCommunicationStateChanged to a null-conditional invoke. Each of those would go beyond formatting and make the change harder to review as behaviour-neutral. The ternary that passes ValidateOnlineOfflineData or null to SendBlock stays as it is, only wrapped in the braces of its if.

The main edge case is getting each block's extent exactly right. The if/else in the write-response path must keep CopyValues in the else branch. In the XML restore loop, the continue stays under the null/IsPersistent check, and Restore versus WriteValue stays split on frompersistentdata. In BlockAnswered, the early return sits inside the lock and done is invoked after the lock exits, and both must stay that way. The lock bodies must each contain exactly the one statement they contain now. I also need to keep the early returns in the guard clauses, such as the !IsCommunicationSet checks, the pending.Count == 0 branch that calls done before returning, and the message box cancel check, as the only statement in their blocks.

Other files are getting the same convention pass. Within this file no signatures, names or members change, so callers need nothing. I will check that no conditional compilation or comments sit between a header and its former one-line body. A brace inserted there could end up on the wrong side of them.

There is no behaviour to test beyond "nothing changed". The existing build and whatever tests cover communication establishment, release, block sending and data restore should pass unchanged. A reviewer should also confirm by comparison that only braces and indentation differ. If I wanted a targeted check, I would exercise SendBlock with an empty command list and with a rejected TransactionRequest. That would confirm done is still called exactly once in each case. I would also check PollCyclicReaders when m_CyclicPaused flips mid-loop, to confirm readers after the flip are skipped and m_Polling is still reset in the finally.